The namespace and installer layout is being reorganised, and this UI installer has to keep compiling through it. It imports a Gifts namespace it does not use, which is a liability if that namespace is moved or removed. Its scene lookups for the Camera and the counter views rely on inherited helpers. They should be independent of the installer's base class and resolve exactly as before.

Right now the installer calls FindObjectOfType<Camera> and FindObjectsOfType<CounterViewBase> unqualified inside FromMethod lambdas. That only compiles while the class inherits those static helpers from a UnityEngine.Object type. As the installers are reshuffled, I want this file not to depend on its base class for them. So I am qualifying both calls as Object.FindObjectOfType and Object.FindObjectsOfType. With using UnityEngine in place, Object should bind to UnityEngine.Object, though I should check that nothing under ValviNia declares its own Object. The using for UI.Gifts has no references here, so I am dropping it rather than letting it break if that namespace moves.

Behaviour should stay the same. The camera binding still takes whichever camera Unity finds first. The CounterViewBase[] lookup still runs at resolve time and misses views created afterwards. The ComponentInChildren and ComponentsInChildren method-group bindings and MenuGranny's FromComponentInHierarchy are untouched. A test should confirm that Camera, CounterViewBase[] and MenuGranny still resolve in a scene.